After a battle, the post-battle screen shows only the raided resources. It does not show the experience each troop earned or a won campaign node's rewards, so players only see their XP once they leave for the separate XP dialog. The screen should list these rewards as rows, and the comms test should confirm that they appear.

Today the comms test dismisses the rate dialog, clicks Home on PostBattleScreen straight away, and only then reads xpEarned from the sent reqSaveBattle. It checks that figure against PostBattleXPDialog's "Frame/XPRecieved" label. BattleResultRewards is gaining reward rows: a troop-XP row for each entry in troopsExperienceEarned, then the campaign node's win rewards, each with a dot. That behaviour needs coverage on the screen itself, before the player navigates away.

I'll move the earned lookup ahead of the Home click and keep the captured PostBattleScreen in a local, so the new assertions can use it. Under "Frame/Rewards/Rows" there should be exactly one TroopXPRewardItem, because this battle has a single troop. I'll check that it is Single(), that its "Amount" label reads "+" plus earned, and that "Troop/Name" equals Lang.Tran("troop-trooper-name"). Single() is deliberate: it also pins down that there is one row per troop, with no duplicates. The dialog assertion stays as it is and reuses the same earned value, which ties the row and the dialog to one number. The path "Frame/Rewards/Rows" probably needs checking against the prefab hierarchy.